The defence menu parameter classes carry a misspelled field, "exisiting", for the item currently in a slot. It appears in the boost selection menu, the unit edit menu and the mage tower enchantment menu. The icon input handlers in these menus are also named HandleinputAction1, which says nothing about what they handle. Both make the code harder to search and read. The spelling should be corrected to "existing" everywhere, and the handlers should get names that describe which icon's input they handle. Behaviour should not change.

Right now DefenceSelectBoostMenuParams exposes exisitingBoost. DefenceSelectBoostMenu reads it in three places. RefreshDisplay uses it to toggle removeButton and to pass the existing boost's credits into BoostIconFull.Init. The credit check adds the existing boost's GetLevelInfo().credits back onto the remaining credits before comparing them with spendCredits. The icon handler is subscribed as HandleinputAction1, and the same unhelpful name is used in DefenceEditUnitsMenu. The logic is fine. The problem is naming only.

Because this is a public field on a params object, renaming it breaks every object initializer that sets it. BoostIcon builds DefenceSelectBoostMenuParams with exisitingBoost = boostDef, so that has to change too. The unit menu's exisitingPlaceable and the enchantment menu's exisitingEnchantment share the same typo, and I want them fixed in the same pass so the spelling is consistent. Wherever those params classes and the code that opens those menus live, they also need a look. I'm renaming outright rather than keeping an obsolete alias, since everything is internal and the compiler will flag any caller I miss. For the handlers, HandleBoostIconInputAction and HandleUnitIconInputAction say what they respond to. In DefenceEditUnitsMenu the -= in ProcessClose must match the new name, or the unsubscription won't compile.

There is no behavioural change to test. The build is the real check. A quick manual pass should confirm the existing-item case still works: open the boost menu from a slot that already has a boost, confirm the remove button shows, and confirm the refunded credits are still counted when choosing a replacement.